The view tests fire protected Control handlers such as OnKeyDown and OnKeyPress by writing out reflection calls inline, and the same calls are repeated across several tests. Tests should be able to raise these events and send key presses to the main form through the test harness, in one line and with no reflection code in the test file.

The Apod harness's Click looks up Control's non-public OnClick through reflection and invokes it on the UI thread via Do. The tests repeat that same pattern for OnKeyDown on app.Main and for OnKeyPress on a TextBox. One test even caches a MethodInfo to do it. I will pull the reflection into a general Raise(control, method, EventArgs) that runs inside Do. Click then calls Raise with "OnClick". A Key(Keys) helper will raise OnKeyDown on Main, because key navigation on the main form is what the tests mostly need.

Raise takes the base EventArgs type, so KeyPressEventArgs and KeyEventArgs both pass through. The lookup stays on typeof(Control), so it only finds methods that Control declares or inherits. The tests should swap their inline calls for Key and Raise and drop the System.Reflection using. The existing assertions should still hold: the navigation titles, press.Handled being true, and the close-confirmation flow.